In MainMenuListener, the Android package lookup loop stores the installed-package count in a variable with the vague name "num". Readers can't tell at a glance what it counts. Make the name say what it holds, with no change in behavior.

The lookup gets the package manager from the current activity and calls getInstalledPackages with 0. It stores the list's size in "num" and loops over each entry, comparing its packageName with the target package. The only problem is readability. "num" says nothing about what is counted, and the loop bound is where someone checking the iteration will look first. I'll rename it to packageCount. That says exactly what it holds and fits the nearby names, packageNew and package. Inlining the size call into the loop condition would re-cross the JNI bridge on every iteration, so a named local is still the better choice.

Both uses sit in this method, the declaration and the loop condition, so nothing else needs updating. A tidy-up in XScaleModifayer, which inlines a temporary scale factor, probably goes along with this one but is independent of it. Behavior is unchanged, so no new test is needed. At most I'd confirm that the package lookup still finds an installed package.